In the seasonal ARIMA estimation code, two routines that build column-major design matrices both use a local variable named `num` for two different jobs. In the routine that copies lagged data blocks it is a running offset into the flat array. In the routine that builds the matrix row by row it is a column index, used both to pick a coefficient from `m_pi` and to address `b[t + n*...]`. The shared, vague name makes the indexing hard to follow and check. Please give each variable a name that says what it holds, with no change in behaviour.

Two methods in this estimation class fill a flat, column-major matrix `b`. The first drops the first `mxlag` points and sets `nc = n - mxlag`. It then copies blocks of length `nc` from `m_data` and `m_a` into `b`: the regular AR lags, the seasonal AR lag groups (P + 1 columns per seasonal order), and then the same pattern for MA. A local `num` starts at zero and grows by `nc` after each copy. So it is the element offset where the next column begins, not a count. The second method loops over `t` from 0 to `n`. Inside it, a fresh local also called `num` starts at zero for every row and goes up by one per term. It indexes `m_pi`, and `b[t + n*num]` uses it as the column index. Rows that lack enough history leave that entry at zero.

The trouble is readability. The same name means "flat offset" in one place and "column number" in the other, and neither meaning comes from the name. A reader checking `b[t + n*num]` against the comment about column-major layout has to work out what `num` is. The nearby comment already says "Column num, row t", which shows that the author thought of it as a column index. In the block-copy routine, a reader could easily take `num` for a column count and misread `Array.Copy(..., b, num, nc)` as if it advanced by one.

I plan to rename only. In the block-copy routine, `num` becomes `pos`, since it is a position in the flat array that steps by `nc`. In the row routine it becomes `col`, which matches `b[t + n*col]` and the column-major comment. I update that comment to say "Column col, row t" so it does not point to a name that no longer exists. I considered deriving the offset in the first routine from a column counter times `nc`. That would also read clearly, but it changes the arithmetic, and the aim is a pure rename with no chance of shifting any index. I also keep the separate `lag` counter in the seasonal loops as it is. Its increments, including the `lag++` after the seasonal lag itself, are part of the existing logic and not part of this naming problem.

Every use has to be caught. The row routine has six places where the index is read or incremented, across the regular AR loop, the seasonal AR loop with its inner P loop, the regular MA loop, and the seasonal MA loop with its inner Q loop. Each has reads of `m_pi[...]`, writes to `b`, and a `++`. If one is missed, the code will not compile, because `num` will be undeclared. That makes the rename self-checking inside each method. Both variables are locals declared in their own methods, so nothing outside these methods can depend on the names.

Edge cases are the same as before because the control flow does not change. When P, Q, BP or BQ is zero, the loops are skipped and the index simply moves less. In the row routine, the increment still happens when `t-lag` is negative, so column positions stay aligned with `m_pi` for the early rows. The rename keeps every increment outside the `if` where it already sits.

For tests, I want to pin the exact output of both routines on a small seasonal spec with nonzero P, Q, BP and BQ. That means checking the filled `b` arrays, and for the row routine the accumulated residual sums, against values recorded from the current code. Matching results, together with a clean build, show that the rename is behaviour-neutral.